When a command to the device gets a malformed reply or times out, the retry goes out while stale or partial bytes from the failed exchange are still in the serial buffers. The next attempt can then misread leftovers as its answer. Retries after format errors and timeouts should start from clean buffers.

Gpro_CMD tries up to 3 times. IOException and InvalidOperationException mean the port is gone, so it notifies and returns null at once. PacketFormatException and TimeoutException are logged and the loop simply continues, as does any other exception. No buffer is cleared in between. After a bad frame or a late reply, the leftover bytes sit in the input buffer, and the next attempt's read probably picks them up first. The retry then fails the same way, or accepts the wrong data.

I call DiscardBuffer() in the PacketFormatException and TimeoutException handlers before continue. I leave the generic Exception handler as it is, because an unknown failure gives no clear sign that the stream is out of step. The doc comment must be updated to describe the new behaviour. A test should feed a corrupt frame and then a valid one, and check that the second attempt succeeds with the valid data.